Our entity classes raise a "property changing" notification for ordinary columns, but not when an association changes. Reassigning a related entity (such as the User, Org, Game or Module of a record) or adding a child to a collection (such as an Org's Histories or UserOrgMaps) happens silently. As a result, change tracking and any listeners that rely on that notification probably miss these edits, so relationship changes may be lost or detected late. Every association reference and child collection on these entities should announce the change, under the property's name, before it happens.

The association setters in this file follow one pattern. They read the current `Entity` from the `EntityRef`. If the new value differs, or `HasLoadedOrAssignedValue` is false, they clear the old reference, remove this object from the old parent's collection, set the new one, add it to the new parent's collection and write the key field. The child-collection callbacks such as `AttachHistories`, `AttachUserOrgMaps`, `AttachOrgGameMaps`, `AttachSysOrg` and `AttachOrgServerMap` only set the back-reference (`entity.Org = this`). Neither path calls `SendPropertyChanging`. An observer of `PropertyChanging` therefore never hears about these changes, and that probably includes the data context, which uses the event to snapshot original state.

The fix is to call `SendPropertyChanging` with the property's name at the point where the change is certain to happen. In the setters, that point is the first statement inside the existing guard, before the old entity is touched. This keeps no-op assignments of the same already-loaded value quiet. It also means the notification arrives while the object still holds its old state, which is the point of a "changing" event. Raising it after the key field is written would be too late for anyone taking a snapshot. Raising it outside the guard would fire on every redundant assignment. In the Attach callbacks, I raise it on the parent with the collection's name (for example "Histories" or "UserOrgMaps"). The parent's set is what changes there. The child's own setter, once it also raises its event, separately covers the reference side.

The same pattern exists in the other entity classes: Game, Server, Module, User and the various map and child entities. They all need the same treatment so behaviour stays consistent across the model. The Detach counterparts are left as they are for now; whether they also need a notification is worth a look.

A test should pin down several things. Assigning a different User to an entity with a User reference raises `PropertyChanging` exactly once with "User", and at that moment the old reference is still in place. Assigning the same already-loaded value raises nothing. Adding a History to an Org's Histories raises "Histories" on the Org. Finally, a reassignment made through a tracking context and then submitted probably persists the new foreign key.